The handler table in MainForm calls helper methods named Step1 through Step8, which say nothing about what they do. Anyone reading or changing the form's event wiring has to open each method to learn its purpose. The methods should have descriptive names that reflect their behaviour, such as showing the path, loading, validating rows and saving. Behaviour must stay exactly the same.

Right now the form's handler table wires events to opaque helpers. The initialisation entry calls InitializeComponent, then Step1 and Step2, then addKeyHandlerOnAllControls(5). The shared save entry calls Step3, checks form.valid, and only then calls Step4. Four single-line entries call Step5 to Step8. From how they are used, Step1 shows the path and Step2 loads the file. Step3 checks the rows and sets valid, and Step4 saves. The remaining four add a row, delete a row, move up and move down. This is a pure rename to ShowPath, LoadFile, CheckRows, SaveFile, AddRow, DeleteRow, MoveUp and MoveDown. I keep the table keys and the call order unchanged, so the same event still triggers the same work. I also keep the valid guard, so saving still depends on the row check passing. I leave the existing MoveRow(-1)/MoveRow(1) entries alone.

The method definitions live in another partial file, and they need renaming at the same time so the code compiles. I still need to look for any other callers, or any reflection or string references to the old Step names. A quick check should confirm that init still loads, that save is skipped when validation fails, and that the four row commands behave as before.